Typing a path with forward slashes, such as "C:/logs/run.txt", into the file name box is not handled. The name is split only at backslashes, so a slash path is split at the drive colon or treated as having no file name. Also, after a new log or profile is created, its grid stays empty because it binds to a table name the data does not seem to contain. Both separators should work, and the new entry should appear in the grid.

Both file-name checks here find the split point with LastIndexOf("\\"). If that finds nothing they fall back to a drive colon, and if there is still no split point, or the separator is the last character, the input counts as having no file name. A slash-separated path such as "C:/dir/a.txt" therefore splits at the colon and gives "/dir/a.txt" as the name. "dir/a.txt" has no backslash or colon, so it is rejected. I'll use LastIndexOfAny over both '\\' and '/' so the last separator of either kind wins. The colon fallback and the trailing-separator check stay the same. The same lookup exists in at least two other places that split txtFileName, and they need the same change so the forms behave the same way. The comment describing the split also needs updating to mention slash.

The second problem is the grid binding. After reading EntryString with XmlReadMode.IgnoreSchema, dataGridView5 binds to "Log" and dataGridView7 binds to "Profile". As the old comment says, that works only if the XML creates a table with that name. The entry XML probably uses an "Entry" element, so the table is called "Entry". I'll bind both grids to "Entry". I still need to check against how EntryString builds its XML.

A test should check that mixed separators split at the last one, that a path ending in '/' is rejected, that "C:a.txt" still splits at the colon, and that the grid shows rows after an entry is created.